When importing an Excel sheet, a row whose "Приходная цена" or "Розничная цена" cell is empty makes the whole import fail with a conversion error. Blank price cells should be accepted and treated as a zero price, so partially filled sheets import.

The import loop goes through each column of a DataTable row and switches on the column header. For the two price columns it calls Convert.ToDecimal on the cell directly. An empty Excel cell probably comes through as DBNull or as an empty or whitespace string. Convert.ToDecimal throws InvalidCastException on DBNull and FormatException on an empty or space-only string, so one blank price aborts the row or the whole import. The "Тип характеристики" case already maps a blank cell to a default value, so giving blank prices a default fits the same pattern.

I test the cell's ToString() with string.IsNullOrWhiteSpace. That covers DBNull, which gives an empty string, and whitespace-only text. A blank price becomes 0 and any other value still goes to Convert.ToDecimal. I don't switch to decimal.TryParse, because that would also turn malformed numbers into zero without any error. Those should still fail. Tests should cover a DBNull cell, a space-only cell, a normal numeric price, and non-numeric text, which should still throw.